The test suites carry three helpers that each stand in for a prefab's wiring and behave differently. One in the shared scene helpers hands out loose, unparented blank objects. One private to the menu tests parents them and fills the project's own parts. A third, Fill, does much the same. Battle tests use the first, so their pages look unlike the real prefabs and unlike the menu tests' pages. I want one shared way to stand up a component as its prefab holds it, used by every test, with the battle tests still passing.

In this file every page or HUD script gets its fields from Parts. It assigns each GameObject, Transform or concrete Component field a new object named after the field. None of these objects is parented to the script, and fields that already hold a value get overwritten too. The menu tests have their own Parts that parents under the script and recurses into project components. Fill in the shared scene helpers is close to that. I am folding all of this into Fill. It skips static, NonSerialized and already-set fields, parents each part under the component, and gives arrays three entries. It also fills the project's own components while depth remains, before they wake. In this file that means swapping Parts for Fill in Built, in the survival result page and reward cards, and in the HUD setup.

Moving to Fill is better than keeping the old Parts here. Pages then look the same in battle and menu tests, and one helper is easier to maintain than three. The cost is that a built page now owns child objects, which the old Parts never created. That matters for EquipmentListManage. The list probably treats its transform's children as its rows, so parts parented under it would count as rows. Right after Built creates the page, I detach every child to the scene root. The rows are then the list's only children, and its other parts sit beside it, as the comment will say. The loop always takes child 0 until none remain, so it ends whatever the count.

Other places may rely on the old flat layout or on fields being overwritten, for example places that read transform children or set a field before filling. Those still need a look. The tests should check that the equipment list still sees only its own rows. The survival result rewards and the HUD should still resolve their parts through Fill.